The overtime batch-entry page's code-behind declares its own control fields by hand. They duplicate the markup and drift from it whenever a control is added or renamed. The page class should get its control fields the standard Web Forms way, consistent with the rest of the project's pages.

Right now Batchovertime_new is a plain class deriving from System.Web.UI.Page. It carries eleven protected field declarations itself: hf_guid, hf_appstaffcode, hf_appuid, fudExcel, rbl_audit, Button3, txt_uname, txt_email, gv_overtimelist, Button2 and hf_list. These mirror controls in the markup. If a designer partial for the same class also declares them, the compiler reports duplicate members. I'm moving the project to partial page classes with generated designer fields, the same as Search, xj, chagepwd and Leave_New. So I'll make this class partial and drop the hand-written fields rather than keep two sources of truth.

Page_Load and the handlers stay as they are. They still refer to the same control names, so a matching designer partial in Appform.Appform has to declare every one of those eleven fields with the right types. The markup's Inherits/CodeBehind setup probably needs a look too. Any missed field is a compile error. A mismatched type fails at runtime when the control tree is bound. The check is that the project builds and the page loads and posts back with the grid and upload still working.